Renaming a highlighted item in the file manager can fail partway. If the folder watcher has already dropped the old entry from the list before the rename callback runs, the list update breaks. The rename should update and re-sort the list entry reliably either way.

Right now the rename handler stores the highlighted element's path in oldPath before it sends the "Rename" message. In the callback, once it has confirmed that elementList.FindByPath(newPath) returns null, it looks up the entry again with FindByPath(oldPath), sets Name and Path on that result, then removes elm and re-adds it sorted. The folder watcher probably reacts to the on-disk rename and may remove the old entry before this runs. In that case the lookup by oldPath returns null and the assignment to tmp throws.

The callback already captures elm, which is the object that gets removed and re-added afterwards anyway. So I'll set the new name and path on elm directly and drop both the second lookup and oldPath. Adding a null check on the lookup instead would still leave the renamed entry in the list under its old name and path.

A test should cover a rename where the old entry has already left the list before the callback runs. The element should then appear once, with the new name and path, in sorted position.